When a message mentions a group with @handle, searching for "@handle" should find that message. Marking it as an action task should give a task title that shows the mention as "@handle". People look up and read group mentions by the handle they typed.

A test just above this one shows that a user mention already comes back to the recipient as "@handle lunch?". So mentions of people keep their readable form. Group mentions are another path. The stored text probably uses a group token or id, and search and task-title building probably work on that stored form without resolving the group's handle. A search for "@crewxxxx" would then miss the message, and the task title would show the raw token. The fix belongs where text is rendered or indexed for search and tasks, so groups resolve the same way users do. It should not be a special case in only one of the two callers.

The test should create a group with a unique handle and ben as a member. Ada sends "@handle book the venue", marks it as an action assigned to ben, and then asserts two things. Searching "@"+handle must return the message by Id. Ben's "mine" tasks must contain exactly one entry for that message, titled "@handle book the venue". The CreateGroup error string should also be checked to be empty.